Saving an employee fails. Adding a new employee or editing an existing one sends SQL that names a column `bem`, but the employee table stores the remark in a column called `rem`. Both operations need to write the remark to the correct column, so that inserts and updates of employees work against the current schema.

In this file, insertModelEmployee builds an INSERT whose column list includes `bem`. The matching update method sets `bem=` to the remark value. The model exposes the field as Rem with getRemQuote(), and the schema script creates the employee table with a `rem MEMO` column. The stale column name probably comes from an older German "Bemerkung" naming. Access rejects an unknown column in both statements, or in the UPDATE case possibly treats it as a parameter, so neither call stores the remark correctly. The values passed are already right. Only the column names are wrong.

I will rename `bem` to `rem` in both SQL strings and leave the value order as it is. In the INSERT I also tidy the odd spacing around that column. I am not aliasing columns or renaming the model, because the schema and the model already agree on `rem`. I should grep the project for any other remaining `bem`, for example in SELECT queries, the export code or grid bindings, and fix those as well. A test should insert an employee that has a remark, update the remark, read the row back, and assert that the `rem` value round-trips.